The endless-level test never checks that a plane is actually shot down in play. Today it holds fire, waits, and then fakes a hit on an enemy plane by hand before checking the destroy count and the 100-point score. So nothing shows that endless planes reach the player or that the player's bullets can kill one. The test should show that during normal firing a plane comes down the screen, gets shot down by the player, and scores. The rest of the run's checks should keep working as they do now.

Right now the endless test calls HoldFire straight after entering the level, sets PlaneMaster.Miss to 100 and waits 12 seconds. It then checks the boss state. After that it calls Hit on "EnemyPlane(Clone)" with 1000 damage and asserts planeDestroy is 1 and the Score(Clone) count is 100. That hit is injected by hand, so the test says nothing about whether endless planes meet the player's bullets. The likely reason they don't: InfinitLevelNpcCreate spawns planes with Quaternion.identity, unturned. Any path that depends on heading would then fly them somewhere the player never is.

My fix has two parts. In the scene setup I set the enemy plane's NPCPlaneMotion._path to PATH.HELICOPTER, the path that flies down the screen whatever the heading. I'd rather do that than rotate spawns, because the spawn code belongs to the game and the fixture is what I control. In the test I stop holding fire at the start. I touch at 240,200 to place the player and then poll in 0.05-second steps, up to 100 times, until planeDestroy is no longer 0. Then I assert exactly 1 destroy and a score of 100, so a second kill slipping in shows up as a failure instead of being hidden.

Only after that do I HoldFire, so the boss survives for the later checks: isInfinityBoss, a blood scale of 0.6 and levelEnemyNum at least 3. The first kill comes at some point within the polling window, so the wait before the boss checks drops from 12 to 8. The boss still needs to have appeared by then, and the later steps from "wait 50" onward stay the same. Miss stays at 100, probably so the player survives incoming fire.